Throughout the ML600 device wrappers, a reply from the communication link that does not have the expected number of values gets reported by building a ComLinkException from the bare number 1051 cast to HcResult. Nothing tells the reader what 1051 means, and nothing ties these sites to the result definitions. A typo in any copy would go unnoticed. I want every one of these checks to report the code by its meaningful name. The thrown exception and result value should stay exactly as they are, so callers and logs see no difference.

In this file the read methods all follow the same pattern: call the link, get back an object array, check its length, then unbox each element. Most of them expect exactly one value, such as the actual speed as a UInt16, the stall-detection flag as a Boolean, or the valve type as a Byte. The two Min/Max reads expect exactly two values, Min at index 0 and Max at index 1. When the count is wrong, every method throws a ComLinkException wrapping a HoiResult built from (HcResult)1051. The behaviour is fine. What's wrong is that the meaning lives only in nearby comments such as "error with the link's own result code," and the same literal is copied into more than a dozen places in this file.

HcResult has a named member for this condition: ComLinkSizeOfReturnParametersNotValid. It describes exactly what the checks detect, a reply with the wrong number of return parameters. I am assuming it has the value 1051, since the comments elsewhere keep calling this "code 1051." Before I rely on that, I still need to look at the enum definition and confirm it. If the value differed, this would be a real behaviour change and not just a rename.

The replacement itself is direct. At each site I swap the cast for the enum member, leaving the exception type, the HoiResult constructor and the length conditions untouched. That covers the `!= 1` checks and the two `!= 2` checks. I considered a shared helper that validates the length and throws. The code suggests that route, because the same three lines appear in every overload. I am not doing it here. It would change the structure of many methods across several files. In some overloads the check sits outside a try block on purpose so the exception goes straight to the caller and skips ML600System.ResolveException, and a helper could blur that placement. Naming the constant is the smallest step that fixes readability and keeps every throw site exactly where it is.

This file isn't the only one with the literal. The bool-returning overloads in the other wrappers use (HcResult)1051 too. So do the probe-pause and uint reads, and the remaining-volume methods, which spell out the fully qualified HcResult type. CSyringe keeps it in a private const, mCommunicationError, which should be initialised from the named member as well. I will search the whole project for "(HcResult)1051" and the qualified variant so no site is missed. Comments that say "code 1051" stay accurate as long as the value is unchanged, so I will leave them.

The edge cases are unaffected. Zero elements and too many elements both still trip the check, because the conditions are inequalities and untouched. The unboxing casts that follow, which throw InvalidCastException when the device boxes a different type, are unchanged too. The two-value reads keep their positional order.

For tests, I want one that pins the enum member's numeric value to 1051, so that any later renumbering gets caught. I also want a representative test per reply shape, driven by a fake link: it returns an empty array and an oversized array, then asserts that a ComLinkException is thrown and that its HoiResult carries ComLinkSizeOfReturnParametersNotValid. That covers a single-value read and one of the Min/Max reads. Existing happy-path tests should pass without modification.